The sky renderer no longer builds. Several places refer to the north-alignment setting and the render-phase values by names that the current config and renderer types do not provide: GalacticPole, Vanilla and VanillaSolar for alignment, Background and AmbientStars for phase. Every such check should agree on one set of names: the solar-plane alignment mode and the before-sun/moon phase. Then the mod compiles, and alignment and draw ordering behave the same everywhere.

Placing a celestial object resolves its right ascension and declination, then, for non-beacon objects, checks the north-alignment setting against CelestialNorthAlignment.GalacticPole before projecting through the sky frame with EquatorialToWorldDirection. Elsewhere the same setting is compared against Vanilla and VanillaSolar, all in the solar-pole or latitude sense. The explicit-object loop filters display layers against CelestialRenderPhase.Background, while the caller gates the Milky Way and meteor showers on AmbientStars. These names have drifted from the real types, which I take to be CelestialNorthAlignmentMode with SolarPlane and CelestialRenderPhase with BeforeSunMoon. So the code fails to compile, and where names line up by accident the meaning is split.

I'm renaming every reference rather than adding aliases to the enums, so each behaviour has only one name. The two layer checks in the loop must use the same phase member. In BeforeSunMoon, Near-layer objects are skipped; in any other phase, non-Near objects are skipped. Otherwise an object is drawn twice or not at all. The path-debug call's named argument becomes persistentSelection to match its parameter. Tests should check that it compiles, that non-beacon objects use the sky-frame projection under SolarPlane, and that ambient layers and far objects draw only in BeforeSunMoon.